The plan-drawing module keeps its own variable-level node type for the global NODES_VAR array and for every perimeter routine that reads those nodes. The same kind of node, a plan point with a list of Z levels, is shared project-wide through GeometryHelpers. Because of the private copy, the two types cannot be passed to each other, so code holding shared nodes must copy them field by field before it can draw, measure or test perimeters. The module should work directly with the shared node-with-layers type. Drawing, lengths, orientation and point-in-polygon results must not change.

Today the module stores its variable-elevation nodes in NODES_VAR, typed as the local NODE_VAR. Every routine that resolves a Perimeter3D into coordinates takes that array as NV or NN. These are DrawPlan_PerimeterSurface, Perimeter3D_GenerateGraphicsPath, Perimeter3D_ReturnLength, Perimeter3D_IsClockWise, PassPerimeter3D_ToPoints and PointIsWithinPerimeter. SetDefault_NODES_VAR, SetDefault_PER and NodeVAR_ModifyUnits also take it. A perimeter uses IsVAR and N1 to pick a node from either the fixed NODE array or the variable array, so the variable type sits in the middle of all plan geometry.

The trouble is that the parameters are ByRef arrays of a structure. VB offers no array covariance or implicit conversion between two distinct structure types, even when their fields match. Any caller whose data already sits in GeometryHelpers.NodeWithLayers cannot pass it here without building a NODE_VAR copy and copying it back afterwards. Other modules are moving onto the shared types in the same way: surfaces onto SurfaceLineModule.LabelSeries, rebar onto StripModel.PlacedRebar, soil springs onto SoilMath types. This module should follow suit rather than keep its own duplicate.

I could leave NODE_VAR in place and add converters at the boundaries. That keeps two definitions that can drift apart, and ByRef callers would lose any edits a routine makes unless every call copies back. I could also keep the old name as a thin wrapper, but VB has no type alias that makes arrays interchangeable. The cleanest route is to retype NODES_VAR and every parameter to GeometryHelpers.NodeWithLayers. The method bodies keep working, provided the shared type exposes the same members the bodies use. NodeVAR_ModifyUnits touches X, Y and a Z array that may be Nothing. SetDefault_NODES_VAR fills X, Y and nS+1 Z levels on four nodes. I need to confirm NodeWithLayers has exactly those members with compatible types, and that Z is an array that can be left as Nothing, before relying on a pure type swap.

Edge cases follow the existing code and should not move. A Z of Nothing skips the per-level scaling in NodeVAR_ModifyUnits. PointIsWithinPerimeter treats a perimeter with no nodes, or with fewer than three, as containing every point. The path and length routines fall back to partial results on error. PassPerimeter3D_ToPoints adds a repeated first point for closed perimeters. None of this depends on the element type beyond field access, so behaviour should match once the fields line up.

Beyond this module, every caller that declares its own NODE_VAR arrays and hands them to these routines has to switch to the shared type, or it will stop compiling. That includes anything that reads or writes NODES_VAR. If NODES_VAR is serialised anywhere, the stored layout still needs a look, so that old project files load into the new type. Once nothing references the local NODE_VAR, its definition can probably go, but I will check usages first.

Tests should pin the observable geometry. SetDefault_NODES_VAR should give four corner nodes, each with nS+1 Z values equal to Z0. SetDefault_PER should visit those nodes in order with zero offset. Perimeter3D_ReturnLength on a 30 by 30 square should give 120 when closed and 90 when open. NodeVAR_ModifyUnits should scale X, Y and each Z level, and it should tolerate a node whose Z is Nothing. PointIsWithinPerimeter should return True for degenerate perimeters and give correct inside and outside answers for a simple square.